Story scripts can already set and clear global flags, but they cannot give or take inventory items, play an action sequence, or launch a minigame by id. Authors need these so that scripted events, such as using a door, can drive the game without custom code.

The scripting API class exposes small wrappers over the game context, like RemoveGlobalFlag forwarding to Context.GlobalSystem. Nothing comparable exists for Context.Inventory, Context.SequencePlayer or Context.MinigameSystem. Scripts only know string ids, so each new method resolves the id through Asset.Find and casts to the expected type (ItemAsset, ActionSequence, Minigame). That needs the Assets namespace imported. I keep the same thin one-line forwarding style as the flag methods instead of adding lookup helpers or validation layers, so the API stays uniform.

The edge cases are an unknown id and an id of the wrong asset type. As written, the direct cast throws on a wrong type. For a missing id, the result depends on what Asset.Find returns, which I still need to check. I accept a loud failure for now rather than silently ignoring author mistakes. Tests should confirm that AddItem and RemoveItem change the inventory, and that PlaySequence and StartMinigame reach their systems with the right asset. The game-flow tests around the door use and saving exercise scripted paths end to end, while the chapter-completion test calls App.ChapterComplete directly.